The quote order entry form no longer compiles cleanly because its bare references to the MARKET frequency constant are now ambiguous or bind to the wrong name. It needs to refer unambiguously to the existing MARKET frequency constant. The Market condition should still enable the duration field and disable the round count. The frequency text should still map to ID 2 and back, as it did before.

Right now the form uses an unqualified MARKET in three places. cmbMarketCondition_SelectionChanged compares it with the trimmed, upper-cased combo text to turn on txtLmtDuration and turn off txtLimCount. The text-to-ID lookup returns 2 when the frequency text matches it. The ID-to-text lookup returns it for ID 2. Another MARKET is probably now in scope through an imported namespace or module, so Visual Basic reports an ambiguous name or silently picks the other member. The multileg order panel hits the same thing with BUY. Removing an Imports or renaming the other member would ripple into files I haven't checked. So I will qualify the name as General.MARKET, since General already holds these constants (Constants.General is used the same way elsewhere). That also keeps the Trim and ToUpper comparisons exactly as they are.

LIMIT and STARTEGY_BID stay unqualified. I still need to look at whether anything new clashes with them too. I should also search other forms for a bare MARKET or BUY. A test should pin down that ID 2 and the Market text map to each other both ways, regardless of case or surrounding spaces. It should also check that picking the Market condition enables the duration field and disables the count field.